Two places each carry their own way of moving window updates from a backup run's thread onto the main form's thread: the copy code and the tray icon. The tray icon should behave the same as the other run-thread updates, so there is one consistent way to update windows from a run.

Right now the copy class has a private shared OnUIThread that calls BeginInvoke on g_frmMain when InvokeRequired is true, and otherwise runs the work directly. It does not check whether g_frmMain is Nothing. clsSysTrayIcon has its own HandedToUIThread. That one does check for Nothing. It re-invokes the public method itself through a typed Action delegate and a ParamArray, so every tray method needs a matching Action signature and an early return. I plan to move OnUIThread into the shared module as a public helper. It keeps the Nothing check from the tray version, so a missing main form means the work runs inline. I'll also update its comment to include the tray icon and to say the work runs later, in order.

The copy class then calls the module helper. In the tray class, UpdateIcon, UpdateTooltip and ShowBalloon wrap only their control access in lambdas. UpdateTooltip should still default a Nothing text to "" before the lambda, and the 63-character limit should still apply inside it. ShowBalloon's visibility check has to move into the lambda so it is read on the UI thread. Tests should confirm two things. Calls made from a worker thread should reach the icon in the order they were made. A call made while g_frmMain is Nothing should run inline without throwing.